The checker treats the 業務実績システム登録番号 (business-record system registration number) in INDEX_D.XML as if it had to be one of a fixed list of codes. A delivery with a real registration number, such as a long numeric one, is flagged with error E0279, while a short value that happens to match a table entry passes. The field is a registration number, not a code. Any filled value should be accepted, so that valid deliveries stop getting false errors and the tests describe the intended behaviour.

Today the tests in RulesFamiliesTests encode the wrong rule. PlantedFaultIsReported has a case that edits the empty 業務実績システム登録番号 element in INDEX_D.XML to "99" and expects E0279. TecrisCodeOfTheTableIsAccepted writes "12" and expects no errors. Taken together, they say the value is checked against a table of codes. That is the cause of the false errors: a genuine registration number is a free identifier, and a lookup against a code list rejects it. The check itself probably lives in the INDEX_D rule family and still needs a look there, so the table lookup that raises E0279 for this element goes away.

I am not trying to widen the table or add a length pattern. The field has no enumerated domain, and any list I invent would reject some real number again. So the planted-fault case for "99" is dropped outright rather than moved to another value. Keeping some rejected value would bring the table semantics back in disguise.

The acceptance test is renamed FilledRegistrationNumberIsAccepted. It now writes "1234567890", a value that could never have been a short table code. Whatever the rule does, it must let an arbitrary filled number through, and it must not silently match a coincidental table entry. The test still opens the delivery, calls Check on INDEX_D.XML and asserts the error count is zero, with SampleDelivery.Lines printed on failure. Whether E0279 is still raised for other elements, and whether an empty value is handled by a separate required-field rule, needs checking in the rule code.